The table item reference classes, such as SintralPrintTableItemRef, depend on base members with opaque names: an owner collection type EXD, a property-hint type JAD and a change hook KC. Subclasses are hard to read and extend. Give them meaningful names across every subclass so the code can be understood and maintained.

SintralPrintTableItemRef takes its owning table as EXD and overrides KC(JAD) to turn the base class's property identifier into TableItemRefSintralPrintProperties by name with Enum.Parse. The other table item refs follow the same pattern: constructors taking EXD, MC(EXD) rebinding overrides, locals typed EXD cap, and KC(JAD) overrides. They include DDD, BJD, AJD, PVD, JDD, QAD and TableItemRefTakeDownAuxiliary. The names say nothing. I rename the owner type to TableRefCollectionBase, the hint type to TableItemRefBaseProperty and the hook to OnPropertyChanged.

The types live in namespace A, so files in Lanvemex.Vision.Data and other namespaces refer to them as global::A.TableRefCollectionBase. Every override has to move with the base in one step or the build breaks, and that includes subclasses in files I'm not editing here. BJD has its own KC overload taking TableItemRefRowRangeMarkProperties, which must stay. The by-name Enum.Parse mapping is unchanged, so comments that mention JAD need updating. A good test checks that each base property name still parses into every subclass enum.